On the new-game screen, each row's human/machine button keeps its own state. When a player row is removed with "-", the players below move up, but the button still shows the removed player's type. The button should always match the player its row now shows. The plateau-loading test should also stop changing the current game's players.

Today Type_Clicked flips the player's estHumain flag and the button's active state together, so the two stay in step only while a row keeps the same player. Removing a row shifts the players under the rows, but the button keeps its old state. I could resync the buttons in the removal handler, but the row's Draw already reads ClassJoueur.listeJoueurs[index] for its name and colour. Setting Type.active from that player's estHumain there covers any shift in index, whatever caused it.

The test builds on the existing clicks. It removes the first row and checks that J(0) is now a machine. Because the fix runs in Draw, the test must call RunOneFrame before it asserts that lignesNouveauJeu[0].listeBoutons[0].active is false. Separately, the plateau-file test calls chargementPlateau, which gives the file's countries to the players of the running game. That can probably leak into other tests. I will deserialize the file directly with XmlSerializer instead, and keep the check for 42 territories.